The subjects module leaks resources. Every time a database is opened or closed, or the current user's permissions change, the permissions cache is replaced or cleared while the old cache stays alive. The bank-account link dialog is also left undisposed after it closes. In a long session with repeated database switches, permission edits or account-picking, memory and handles pile up. Old caches and dialogs should be released as soon as they are no longer needed. The visible behaviour must stay the same.

`permisionsCache` is a `MemoryCache`, which is disposable. It is replaced in two places: `DatabaseManager_DatabaseOpened` creates a fresh one, and so does `PermissionsRepository_PermissionsChanged` when the current user's id appears in `UsersChangedPermissionsDictionary`. `DatabaseManager_DatabaseClosed` sets the field to null. In all three places the previous instance is dropped without `Dispose`. A named `MemoryCache` holds timers and memory-monitoring resources, so these pile up until finalization, if it ever runs.

The fix is to dispose the old instance before replacing or nulling it. I use `?.Dispose()` because the field can be null, for example on the first open or after a close. The permissions-changed handler is currently a single-statement `if`, so it needs braces to hold both statements. I could call `Trim` or remove the entries instead of recreating the cache. Disposing and recreating keeps the existing semantics with the least change. One risk needs a check: another thread might be reading the cache while it is disposed. Reads on a disposed `MemoryCache` probably just return null rather than throw, but the callers should be looked at.

The account link form is shown modally and never disposed. I read `SelectedAccount` into a local before disposing, so the later `IAccount` pattern match still works, and then dispose the form right after `ShowDialog` returns. I avoid a `using` block so the surrounding structure stays as it is. A test should open and close the database several times and raise permission changes for the current user. It should check that each replaced cache is disposed and that lookups still work. A second test should confirm that picking an account after the dialog closes still produces the bank-account DTO.